Two scene-flow problems need fixing and covering by tests. When a cutscene line is shown all at once, with auto-typing turned off, its voice should still fade in to its set volume. Also, if a screen fade-out starts while a fade-in is still running, the fade-out should take over and the screen should end dark. Today the older fade-in keeps running and can hide the fade when it finishes, leaving the screen clear. Both cases affect what players see and hear during cutscenes and respawns.

In ScreenFader, the fade-in and fade-out coroutines each loop until their own lerp reaches 1, and nothing stops an older one. So if FadeOut("Respawn") starts about 0.1 seconds into a FadeIn, both coroutines write the colour each frame. The fade-in then finishes first and turns off the fade object and camera, so the screen ends clear instead of dark. I'm giving each fade a number from a shared counter. A fade whose number is no longer the latest leaves its loop, and the fade-in only hides the object when it is still the latest. I prefer this to calling StopAllCoroutines before each fade, because the counter keeps the "stopped midway leaves it shown" rule and needs no coroutine handles. In the existing fader test I'm adding a check: after FadeIn, then FadeOut 0.1 seconds later, then 0.5 seconds of running, the fade object is still active and its colour is exactly Color.white.

For the cutscene, the test loads the World1Intro cutscene and sets the controller's private allowAutoTyping to false. After 0.5 seconds, it checks that the first line is shown in full and that the controller's AudioSource has reached a volume of 0.8. That pins the voice to its full volume even when typing is skipped. The controller side probably needs a look, so the voice fade runs whichever way the text appears.

Loading the cutscene scene takes several steps: start GameRun, set LevelToLoad and CutsceneData in TempState, load Scenes.Cutscene, and step once. Because the new test repeats this, I'm moving it into a LoadCutsceneScene helper. The missing-cutscene test keeps two steps in total: one inside the helper and one after it. Its assertion that the loading screen follows should therefore hold as before.